When Insert2DB hits a SqlException, it rolls back and then falls through to its normal return. The caller cannot tell a failed save from a successful one. It should report failure the same way Update2DB does, with -2, and the exception should be traced so the cause is not lost.

Today Insert2DB runs the delete and the insert in one transaction. On a SqlException it tries a rollback, showing and logging any rollback failure through FrmExceptionNotifier.ShowAndLog, and then leaves the catch without returning. Control goes past the finally block to whatever the method returns at the end, probably ID. After a failure that is the old value, which can look like a real identity. The original exception is also discarded, because the catch doesn't bind it.

I bind the exception, write it to Trace, and return -2 from the catch after the rollback attempt. That follows the convention Update2DB uses, so callers can use one check for both methods. The finally block still runs and closes the connection. ID stays unchanged, and other exception types still propagate. I update the summary to say so.

Callers of Insert2DB need a look to make sure they treat -2 as failure. A test should force a SqlException and check that the method returns -2 and that ID is unchanged.